In the register comparison condition code, the local variable that holds the new register comparison node is named as if it compared against a previous state. The name misleads readers and looks like a copy-paste leftover. It should be renamed to describe what it actually builds. Behaviour must not change.

This method checks type compatibility, throwing if the types don't match. It then creates a DomNode from compareRegisterType, adapts it to CompareRegisterType, and fills in ComparisonType, Register (only when RegisterAdapter.Import returns non-null) and Value. Finally it assigns the node to m_module.Comparison and calls ForceRename and Synchronize. All of this is about comparing a register against a value, yet the local is called comparePreviousStateType. That name was probably carried over from a sibling condition that compares previous state. Someone reading the code could think the wrong schema type is being used. I'm renaming it to registerComparison, which says what the object is without repeating "Type".

This is purely a local rename. Every use sits inside this method, so nothing outside needs to change. The null check on register_type, the order of assignment, and the rename/synchronize sequence all stay exactly as they are. No new test is really needed. Any existing test that builds a register comparison and checks the module's Comparison fields should still pass unchanged.